The extortion map has only five districts, one opening per five stage levels. The stage listing goes to 40 stages, so players past stage 25 unlock nothing new. The map should carry enough districts for every stage band to open one, all of them by the last stage.

ExtortScene builds the map from the DISTRICTS table. Each row holds a name, a success rate, a cooldown in hours and a cash reward, and one district opens per five stage levels. With five rows, the last district, Uptown, opens partway through a 40-stage listing. After that, stage progress no longer shows on the map. The fix is to extend the table to eight rows so that the 40 stages open all eight. I keep most of the existing curve: success rate keeps falling, though by 5% per row instead of 10%, cooldowns grow, and the reward doubles. The new rows are Harbor, Old Town and Casino Strip, which ends at 12800.

The scene probably derives the district object name by stripping spaces, since "Red Light District" already works this way. If so, "Casino Strip" becomes CasinoStrip. I still need to confirm that the map and its tests read districts from the table and have no fixed count. The saved-cooldowns test should set stageLevel to the last stage, StageListingData.instance.stageCount minus one. It should then check that the CasinoStrip ExtortButton exists, which pins down that the final district opens at the end of the listing.